This business object's column mappings no longer line up with the base definitions library. Its string columns (des_tran, resp_tra, dis_cen) are tagged with a domain other than the VarChar that the reworked mappings across the module now use, and the attribute types are no longer brought into scope the way the library expects. It should build and map these columns as variable-length text again.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with an ordinary using, as if it were a namespace. It tags des_tran (size 60, not null, the descriptive column), resp_tra (size 60, nullable) and dis_cen (no size, nullable) with ColumnDomain.Text. DatabaseTableATR now needs to be imported as a type, so I switch to `using static`. That keeps DatabaseColumn and ColumnDomain reachable unqualified, the same way the sibling business objects in this module are being updated. Fully qualifying every attribute would also work, but it is noisy and would break the pattern the other files follow. The domain becomes VarChar to match them. Size, Nullable and IsDescripcion stay exactly as they are.

Dis_cen has no Size. I probably need to check how the mapper treats a VarChar column with no length, since it may have relied on Text for unbounded content. The other business objects in the module already have the same two edits. A test should read the mapping metadata and confirm that all three columns report VarChar and keep their sizes and nullability, that des_tran is still the description column, and that a read and an insert round-trip correctly.